Index names in the MCX-SE equity index additional-info record get cut off when the object is copied: only the first part of the name survives in the copy. Copied records should carry the full index name so downstream consumers see the same name as the source.

The copy constructor, or copy method, that takes f_objTickerPlantMCXSEEQIndexAdditionalInfo moves scalar fields like m_nFTCode, m_nUniqueIdentifier and m_nPrevOpenPrice by plain assignment. For m_btIndexName it uses Buffer.BlockCopy with a hard-coded count of 13 bytes. The name field is probably sized at 21 bytes in the message layout. If so, only the first 13 bytes are copied and the rest of the destination buffer keeps whatever it held before. That yields truncated names, or stale bytes from an earlier record if the buffer is reused.

I'll change the count to 21 to match the field width. I need to confirm that both the source and destination m_btIndexName arrays are allocated at no less than 21 bytes. Otherwise BlockCopy throws an ArgumentException. Deriving the count from the array length would avoid a magic number, but it would depend on both arrays being sized the same. For now I'll keep the fixed width consistent with the rest of this method, and check whether other structures copy this field with 13 as well. A test should copy a record whose index name uses all 21 bytes and assert that the copy matches byte for byte.